The data fetcher file carries a long tail of using directives that nothing in it references, and it still uses the old PascalCase name for the channel-type configuration enum member. Other files in the server are being moved to the upper-snake-case enum member names, for example PQZStatus.OK and OperationType.FILE_FETCHER_FORCE_SCAN. This file should follow the same convention, compile against the renamed enum and import only what it uses. The channel-type mapping must behave exactly as it does today.

The data fetcher compares each channel configuration's ParameterEnum against StandardConfigurationEnum.ChannelType, and on a match it collapses raw channel-type codes into feeder-type groups. The enum members are being renamed to upper snake case across the project, which is why other files now use names like PQZStatus.OK and OperationType.FILE_FETCHER_FORCE_SCAN. The member this file needs becomes CHANNEL_TYPE, so the comparison has to name it that way or the file stops building. I only change the identifier. The grouping logic and its comment stay as they are, and the branch order of the surrounding if/else chain is untouched.

The file also imports many namespaces it never touches: DAL, Reports, Voltages, licensing, the parsers, the producers, the FTP client manager, TelroLor.Enums, and a static import of SystemElectricalMapping. The other edited files are dropping their dead usings in the same way. I keep Configurations.SystemElectricalMapping as a normal namespace import and remove only the static one. The risk is that some unqualified member in the file, such as a nested type or a static helper, quietly depended on that static import or on an extension method from a removed namespace. I need to check this by building rather than by reading, since extension methods do not show up as obvious references. Other files that still say ChannelType also need updating, and that still needs a look across the project.

No behaviour should change. A test should feed channel configurations with raw codes 0 through 11 and assert the documented groups: 0 and 1 map to 0, 2 and 9 map to 4, 3, 4 and 7 map to 2, and 5, 6, 8, 10 and 11 map to 3. It should also cover the fallback case that the comment goes on to describe. That pins down that the renamed branch is still reached.